The progress window's methods for reporting percentage and render progress have names that no longer match the window's API. Callers in the render flow need to use the window's current method names so that progress updates still reach the dialog and the project builds.

In this render flow, the local progress reporter first skips a value it has already reported. It then records lastProgress and pushes the percentage and message into progressWindow through UpdateProgress. PublishRenderProgressAsync marshals a BlenderRenderProgress onto the UI thread at Background priority and calls UpdateRenderProgress, catching TaskCanceledException. The progress window's methods are probably being renamed to SetPercentage and SetRenderProgress. If so, these call sites would stop compiling unless they follow.

I only swap the method names and keep the arguments, the duplicate-progress check, the dispatcher priority and the cancellation handling as they are. Keeping the old names as forwarding wrappers on the window would also work, but that leaves two names for the same thing. I still need to check whether other callers of the old names exist elsewhere. A test should confirm that percentage and render-stage updates still show up in the dialog during a render.